When an AI car drives through a brake sector, braking is not clean. The car can keep its motor torque while it should be braking, and it stays flagged as braking even when it is below the sector's minimum speed. Only fast cars should brake, with no drive torque, and slower cars should not.

In the brake sector's trigger-stay handler, the car's `isBreaking` is set to true every time, whatever `carSpeed` is compared with `minCarSpeed`. A slow car that the sector means to let through is still marked as braking. I'll assign the result of `carSpeed >= minCarSpeed` instead, so the flag follows the same threshold the sector uses for its other decisions. On the car side, the braking routine writes `decellarationSpeed` into the rear wheels' `brakeTorque` in one branch. When that branch does not run, it leaves `motorTorque` untouched, so drive torque from an earlier frame can probably survive while the car brakes. Adding an else that zeroes rear motor torque is the smallest fix. I'd rather not restructure the throttle code.

The test needs a real frame. So I'll give the car a path and set the wheel radius and rpm so its speed is non-zero, then run `Engine.Frame()`. After one more frame inside the sector, it should check that motor torque is 0 and brake torque stays at 100. The existing check that speed 49 releases the sector should still pass.